The model types for rule specifications carry misleading names. The class that holds one parsed specification is called `Filter`, and the class that holds one property facet is called `FilterItem`. Nothing about them filters anything. They are a specification, with its source file, name, entities, class keys, applicability and requirements, and a property facet, with its set, name, data type, cardinality and allowed values. The comments even say "specifications" while the code says "filters". This loader's public entry point is also called `LoadFilters`. I want the names to match what these things are, so the code reads clearly and is not confused with real filtering logic.

Right now this loader's `LoadFilters(path)` reads an XML document. It walks each specification element and collects entity names and applicability facets from the applicability element, and required facets from the requirements element, through `ReadFacet`. For required facets that have values, it fills `CleanValues` using `TextNormalizer.ToCleanString`. It then adds a `Filter` carrying `SourceFile`, `Name` and the gathered lists. `GroupByKey` builds an ordinal dictionary from class key to a `List<Filter>`. It uses `IfcClasses` when present and otherwise rebuilds the keys. The local variable is already named `specifications`, which shows what the objects really are. Only the type names say otherwise.

The problem is naming, not behaviour. `Filter` and `FilterItem` describe a specification and a property facet. The doc comment on the facet class already says "A property facet". So I rename the types to `Specification` and `PropertyFacet`, and the method here to `LoadSpecifications`. I could keep the class names and just add comments, but that leaves every signature misleading. I could also wrap the types in new names, but that adds indirection for no gain. A straight rename is the honest fix.

Within this file, the method name, its return type and list, the two facet lists, the facet locals in both loops, the `CleanValues` loop, the object initializer, `GroupByKey`'s signature, dictionary and bucket lists, and `ReadFacet`'s return type and initializer all change. Property names such as `Applicability`, `Requirements`, `IfcClasses` and `CleanValues` stay as they are, so the initializers keep their shape. The model classes need the same rename. `RuleXmlReader` also uses these types in `LoadRules` and `IndexByKey`, and its header comment mentions `Filter`, so it needs updating as well. Any callers of `LoadFilters`, and anything else that names these types, probably live in UI code and still need a look so the build does not break. A search for `Filter` across the project has to tell these types apart from unrelated uses of the word.

There are no edge cases in logic. Null checks in `ReadFacet`, the skip rules, the ordinal comparer and the fallback key rebuild in `GroupByKey` all stay as they are. The one thing to watch is that `Specification` could clash with another type of that name in an imported namespace. I need to check the using directives in each file that is touched.

Tests should confirm that the behaviour has not moved. Loading a sample file through `LoadSpecifications` should give the same specifications, entities and facets as before, with `CleanValues` filled only for required facets that have values. `GroupByKey` should still map each class key to the same specifications, including the case where `IfcClasses` is empty and the keys are rebuilt.